The client no longer compiles against the current Galbenia library. The bill form code here casts its ServerContext to `Galbenia.Windows.GamlContext`, but that type has moved to another namespace in the library. As a result, the INFO header fields and INFO menu fields can no longer be read at load time or checked at save time. The project needs to build again with behaviour unchanged: the same server variables are read and the same validation runs before a save. This has to hold across the client, which has many similar casts.

In this file, the bill form reaches its server-side variables by casting `_BillForm.ServerContext` to `Galbenia.Windows.GamlContext`. It calls `VariableExists` and the string indexer for "InfoHeadField" and "InfoMenuField". This happens in two places. One is where the INFO header and INFO menu are built. The other is the save path, which checks each head info field in list order and the amounts that require related information. The library now defines `GamlContext` under `Galbenia.Windows.Controls`, so every one of these casts names a type that no longer exists. That is the whole cause.

The smallest fix is to spell the new namespace in each cast: `Galbenia.Windows.Controls.GamlContext`. I prefer that to adding a `using Galbenia.Windows.Controls` directive. These files already qualify the type in full. Importing that namespace wholesale also tends to make names like DataGrid, Button, CheckBox, ListItem and MessageBox ambiguous against System.Windows.Controls and Galbenia.Windows.Common. A per-type alias would work too, but it would be a different style from these casts for no gain. The casts, keys and control flow stay as they are, so loading and saving should behave exactly as before.

The same move affects the rest of the client. Sale system forms that read "AssisttypeList", "xmsource" and "ptypeattribute", the Vch order form that reads "bill" and "OrderGridReadOnly", and stock forms that read "bc" and "isV3" all need the same namespace correction. Several files that already import both control namespaces now hit name clashes. They need targeted `using X = ...` aliases for DataGrid, Button, CheckBox, ListItem, MessageBox and SelectorUtils so each name resolves to the type the code already meant. I still need to search the whole project for remaining `Galbenia.Windows.GamlContext` references, including any files I have not opened yet.

The main check is that the solution builds cleanly. Beyond that, a test should open a bill whose server context defines InfoHeadField and InfoMenuField and confirm that the header and menu entries still appear. It should then confirm that saving with an invalid head field still stops at the first failure and focuses its control when the control is enabled. It should also cover a context without InfoMenuField, to confirm that the guarded branches are still skipped.